When a SimX import stops partway, for example because a header field such as the row count is not a number, nothing checks that the application's data change events are left as they were before the import. If an aborted import left them switched off, the rest of the application would quietly stop reacting to edits. I want a test that pins down this behaviour so that a later change to the importer cannot break it unnoticed.

The importer's ImportSimX takes a file path, a list of import options and a target ISinglePatternData. It probably switches off ApplicationSettings.ApplicationConfiguration.IsDataChangeEventEnabled while it fills the pattern and switches it back on afterwards. I still need to look at whether that restore sits in a finally or only runs on the success path. Either way, the existing tests in this class only cover the file handling, so nothing stops a regression in the restore. The simplest way to hit the failure path is a simx file whose head holds simRows as "twelve", which should make number parsing throw a FormatException.

For the target pattern I don't want a real pattern with a database-backed project. A DispatchProxy called NoAnswers does the job. It returns another proxy of IPatternProjectData for get_PatternProject and null for everything else, so the import gets a project to look at but no collection data beyond that. If the importer touches some member before parsing that breaks on null, the test will fail with a different exception, and I'll have to widen the proxy.

The test saves the current flag, forces it to true, asserts that ImportSimX throws FormatException, and then asserts the flag is still true. Starting from true matters, because starting from false would not tell "restored" apart from "left off". The finally block puts the saved value back, so this global setting does not leak into other tests, and it deletes the temp file, as the neighbouring test already does. I need System.Reflection and the pattern data namespaces, plus an alias for ApplicationSettings so the name is clear.